The WCF service still depends on the BusinessLogic layer, and several endpoints assume Common's save methods return the older result shapes. Common now returns the newer V2 modification result from its SaveChanges calls. Its TRM lookup also no longer takes a document type. As things stand, this file no longer lines up with Common. I want the service to build against the updated Common with no BusinessLogic reference. Clients of the older contract must keep getting exactly the EntidadBaseUI or ModificacionUI shapes they get today, so existing callers are not broken.

Today MonedasSaveChanges returns the result of new Common().MonedasSaveChanges directly, as though it were already an EntidadBaseUI. EncabezadosSaveChanges and EstadosSaveChanges pass Common's result through a conversion helper, EntidadBaseUI_To_ModificacionUI, and Estados then takes .entidad from it. MonedaTRMActualGet forwards a hard-coded idTipoDocumento of -1 into Common().MonedaTRMActualGet, which has no way to receive a real value from callers anyway. The file also imports Lansazo.BusinessLogic.

The cause is that Common now returns the V2 modification result from SaveChanges and its TRM lookup takes only the currency and date. Each endpoint that promises an older shape therefore has to convert explicitly. I want one shared place for these conversions so every partial of the service does it the same way. So I'm using General.ConvertFromNewV2ToEntidadBaseUI for endpoints that return an entity and General.ConvertFromNewV2ToModificacionUI where the old ModificacionUI is expected. I'm not keeping the local EntidadBaseUI_To_ModificacionUI-then-.entidad detour for Estados. Converting straight to EntidadBaseUI is more direct and doesn't depend on a helper that is tied to the old input type. EncabezadosSaveChanges_V2 keeps returning the raw V2 result, and its doc comment should now name the new converter. For MonedaTRMActualGet I'm dropping the -1 and calling the two-argument lookup. The comment that talked about the -1 and about the captured context goes too, so I'm not documenting parameters that no longer exist.

Edge cases: every conversion stays inside the existing try blocks. If a converter throws on a null SaveChanges result, that still ends up logged and returned as null, as the Monedas and Estados comments describe. I still need to check how the General converters behave on null, so the comments stay accurate. Once the local helper has no callers, it can probably go.

Other partials of the service need the same treatment: the remaining SaveChanges wrappers, plus the direct DAL or zone-class calls that should go through Common. Those files also drop their now-unused usings. A test should show that Monedas, Estados and Encabezados return the same EntidadBaseUI or ModificacionUI content for a given save as before. It should also show that the V2 endpoint still returns the unconverted result, and that MonedaTRMActualGet returns the expected rate for a currency and date.